Completing the "Buy a plane" mission shows its event, but the save written at that moment records the mission as still incomplete. After a restart, the mission is not marked done until the menu counts planes again. A completed mission should persist as completed immediately.

In MenuMissionController, when a mission's currentCount reaches targetCount, SaveManager.SaveActiveMissions runs first. Only after that are the count clamped, isCompleted set and the event displayed. The comment beside it admits the save stores the mission as it was before completing. So the saved state lags by one step. On the next launch the mission looks unfinished until something re-counts it. I'll move the save after the clamp, the flag and DisplayEvent, so the snapshot holds the completed state. I prefer this over adding a second save elsewhere because the isCompleted guard already keeps this branch from running twice, and one save in the right place is enough.

The test sets the BuyAPlane mission active and gives enough coins. It drives the garage to buy a plane and checks that lblEventDisplayer reads "Buy a plane". Then it starts a new session from the same prefs and runs for only one frame, before the menu could count planes again. It asserts that isCompleted was loaded from the save.